When a non-GST customer pays more than the bill's outstanding due on the bill payment screen, the behaviour for the surplus is not pinned down. The bill should be cleared to zero due. The full amount should be recorded as received. The extra money should be added to the customer's existing advance, not dropped or overwritten, so that balances stay correct.

The tests here drive the real forms through the menu. They seed rows with raw SQL and assert on the database afterwards. The non-GST receipt path needs the same treatment for overpayment. I want to seed a customer whose NonGSTCustomerOpening row already holds an advance of 20, plus one BillWithoutGST bill with 100 due and nothing paid. Then I open BillPaymentWithoutGST, search by "Customer Name" and enter 150 in txtPaymentNow. Pressing btnUpdate should leave Billdue at 0 and the advance at 70, which is the existing 20 plus the 50 surplus. SaleReceiptDtlsWithoutGST should total 150 for the customer.

The non-zero starting advance matters. It tells a correct add apart from an overwrite with just the surplus, which would give 50. Summing Billpaid over the receipt rows, rather than reading one row, means the test does not depend on how the receipt is split into rows. I'm assuming the Customer helper creates the opening row the UPDATE targets; that still needs a look. If the form does not yet credit the surplus this way, the test will expose it, and the form code will need fixing rather than the test.